Every write path in the vault services (accounts, account secrets, notes, people, computers, meetings) disposes its SQLite transaction asynchronously. That disposal buys nothing for SQLite and probably does not fit the transaction type these services get from `BeginTransaction`. Transactions should be disposed plainly and the same way everywhere, with commit and rollback behaviour left unchanged.

Each mutating method in `AccountService` (create, update, and the third method that loads `current` by `command.Id`) opens a ready connection with `await using` and then starts a transaction with `await using var transaction = connection.BeginTransaction()`. The SQLite provider does its work synchronously, so asynchronous disposal adds no real async I/O. The cast to `SqliteTransaction` in `MeetingService` suggests `BeginTransaction` returns a more general type, probably one without useful async disposal. I will switch each transaction declaration to a plain `using`. I am not adding an explicit dispose or a try/finally, because the scoped `using` declaration already covers every early return, including the `RollbackFailureAsync` branches after a `null` lookup.

Disposal order stays the same. The transaction is declared after the connection, so it is disposed first and before the connection closes. The same edit is needed in `NoteService`, `PersonService`, `ComputerService`, `AccountSecretService` and `MeetingService`, and the meeting cast stays in place. Tests should check that the successful paths commit together with their journal entry, and that the not-found and rollback paths leave no rows and no open transaction on the connection.